The game server sends some packets on its own, such as notices and item changes, without the client having asked for them. Today the client's network layer drops any packet whose sequence number matches no pending request, so these pushes never reach game code. Screens and proxies need a way to register, per server and command id, a handler that receives such unsolicited packets with their body converted to a typed object. Normal request and reply handling must keep working as before.

Right now the message handler parses each incoming text into a ServerPacket and looks up its header.no in the waiting dictionary. If there is no entry, it returns at once. That is correct for stale replies, but it also throws away every server push, because a push answers no request. The command id in header.cmd is already there, so it can tell pushes apart.

I'll add a second dictionary keyed by command id that holds push handlers, and a generic Listen<T>(srv, cmd, onPush). It calls GetSocket(srv) so the connection exists, then stores a wrapper that converts packet.body to T the same way replies are converted (round-tripping through JsonUtil). When a packet's no is not in waiting, I look up pushes by cmd and invoke the handler if one exists. Otherwise I drop it as before. Replies still take priority, so a push handler never steals a reply to a pending request with the same cmd. I won't hide the net indicator for pushes, since none was shown. Registering again for the same cmd replaces the old handler, and pushes are keyed by cmd only, not by server. CloseAll also has to clear the push handlers, because otherwise listeners registered before a reset would survive it.

A test should register a listener for 14001 and complete one ordinary request so the socket is up. Then the server pushes an unlistened 14002 followed by 14001. The test checks that the typed fields (type, id, args) arrive at the listener and that the unlistened push does nothing harmful.